When the computer asks the phone for access, the request only goes out by the existing message route, so a phone reachable over Bluetooth never sees it. Access requests should also be offered over Bluetooth, signed so the phone can trust their origin.

Today the method in PhoneService builds ipcMessage from the GUID string bytes followed by the GUID bytes. It then sends that message and replaces the cached key only after a reply. It has no Bluetooth path. The App startup probably brings up a GATT service that advertises requests queued by the IPC server protocol, so I can hand the request to _ipcServerProtocol.EnqueueBleRequest rather than open a second channel here. I only do this when withAccessRequest is set. I fill in the device id and the GUID string as the transaction. The signature is made with KeyShare.SignSignature over the same ipcMessage bytes using the session's ECDSA private key, which lets the phone check the request against the key it already knows.

I deliberately discard the task rather than await it. The normal SendMessage path must run whether or not Bluetooth works, and the cache-replacement rule stays unchanged. I still need to check whether EnqueueBleRequest can throw synchronously before it returns its task, and that session.EcdsaKey is always set at this point.

A test should check two things. With withAccessRequest true, exactly one BleRequest is queued, with the matching device, transaction and a signature that verifies against ipcMessage. With withAccessRequest false, nothing is queued.